The communication classes are hard to read and maintain. Constructors and settings reloads wrap configuration values in long, fully qualified casts to base-library settings types, even though the configuration already supplies those values. Local variables and parameters have cryptic or misleading names. For example, a variable named for timing actually holds a bib number, and an abbreviation stands for the first recording. The code should be cleaned up so the intent is obvious at a glance, with no change to how the exchange, seek handling or bib marker sending behave.

In Exchange, the constructor passes (evdaro.Communication.CommunicationSettings)(Application.Current as App).Helper.Config.Value.ExchangePort to the base class. The reconnect path assigns the same cast value to base.Settings before calling app.Exchange.Reconnect(). The casts add noise. I believe ExchangePort is already typed so that it converts to what the base expects, so the casts can probably go. I still need to confirm that its declared type implicitly fits the base constructor and the Settings property. If it only fits through an explicit conversion, dropping the cast breaks the build, and the compiler will tell me. The same applies to the RaceResult constructor, where RaceResultSettings is cast twice to two different interfaces, and to CameraExchange's global::-qualified RecordingTypes.

The naming is the other half. In the seek handler, ftl holds the earliest recording, ordered by TimestampToUse. Its date is combined with the requested time of day, with DateTime.Today as the fallback when there are no recordings. I rename it firstRecording, and the null-conditional fallback stays exactly as it is. In SendBibMarkerAlgeProtocol, the variable called timing is really the BibInteger parsed from entity.Bib and passed to GetChannelTimeString, so I name it bib. Elsewhere, FindParticipant's parameter v becomes run, and the SQL wrapper's sqcn and info become connection and connectionString.

No behaviour should change, so compiling cleanly is the main check. Useful tests would confirm three things. A seek with no recordings lands on today at the requested time. A seek with recordings uses the earliest recording's date. A bib marker produces the same Alge line on ManualBibChannel with the "M" marker as it did before.